The relay methods in MainMenu copy each action's outcome flag into a local bool with a very long name, then test that local on the next line. This happens in the SendSignal relays 71, 73, 96 and 103, and the same habit runs through GameOver and the other menu logic. The extra locals add noise to code that is already hard to read and review, and they give nothing back. The wanted result is for each relay to test the action's Out or AfterDelay value directly, with behaviour left exactly as it is today.

Today each SendSignal relay, such as Relay_SendSignal_71, calls SendSignal on its action object. It then reads that object's Out property into a local bool named after the object with "Out" on the end. The very next statement is an if that compares that local to true and, when it is true, calls the next relay, such as Relay_SendSignal_70 or Relay_In_97. The local is used exactly once, right after it is set, and nothing runs in between. So reading logic_uScriptAct_SendSignal_uScriptAct_SendSignal_71.Out inside the condition reads the same value at the same moment. The getter is still called once, after SendSignal returns.

I'm only inlining the read. I'm not changing `== true` to a bare boolean test, because that is a separate style change, and leaving it keeps the edit small and uniform. The same cleanup is being made in the other logic classes: GameOver's Delay relays read AfterDelay straight into the if, and MainMenu's PlayAnimation and Delay relays do the same. Across these files the locals come in several naming forms, such as "test", a "_Out" suffix or an "_AfterDelay" suffix. Some of those uses sit inside an extra pair of braces, and that block scope stays put. I still need to go through the files I haven't touched yet and confirm none of them reuses such a local after the if. Where one does, it has to stay.

One edge case is worth a thought. If Out or AfterDelay were computed properties with side effects, reading them once before the if versus once inside it would still be the same here. The order and the number of reads do not change, so behaviour holds either way.

There is no new logic to test. What a test or check should pin down is that each relay still takes its next relay when the action reports Out, or AfterDelay, as true, and skips it when false. Running the menu and game-over flows should give the same sequence of relays as before. A build should also confirm that no later code refers to the removed locals.